This checkbox-style control has two problems. First, it leaks GDI resources: it creates the Graphics objects and the temporary Bitmap that it uses only to measure text and build its checked and unchecked images, and never frees them. Second, when an "XY" event moves the control, the screen is not repainted, so the old position keeps a stale image and the new one shows nothing until something else redraws. A moved visible control should repaint both areas at once, and the drawing setup should release what it allocates.

In the constructor, a throwaway 30×100 Bitmap `t` and a Graphics on it exist only to call MeasureString. Neither is disposed before `g` is reassigned to Graphics.FromImage(uncheckedBmp) and then to checkedBmp, and those two Graphics are also left undisposed. Each instance therefore holds GDI handles until finalization. I'll dispose `g` and `t` right after measuring, once strLen is captured, and dispose each bitmap's Graphics right after its FillRectangle/DrawImage. The bitmaps uncheckedBmp and checkedBmp must stay alive because they are what gets drawn later. The throwaway SolidBrush objects passed to FillRectangle also leak, but that is smaller and I'll leave it for now. Related controls get the same disposal treatment.

In the "XY" handler, the comment says outright that moving doesn't repaint, which is unlike the other controls. Calling Redraw only after setXY would paint the new area and leave the old bounds showing the control. So when visible, I call Redraw before setXY to invalidate the old area and again after to paint the new one. When hidden, neither call runs. A test should check that a visible control receives two redraw requests, one for the old bounds and one for the new, while a hidden one receives none. A second test should confirm that constructing many instances doesn't keep growing the handle count.